Tidy the total-page parsing in the ZWD17 and JD scrapers. They call ToString() on values that are already strings before the empty check and the integer conversion. The redundant calls add noise and obscure what is really being checked. Page-count behaviour must stay exactly as it is.

In the ZWD17 scraper, totalPageTxt comes from total.InnerText, which is already a string. Yet the code calls totalPageTxt.ToString() both inside String.IsNullOrEmpty and again inside Convert.ToInt32. The ToString() call adds nothing. It also makes the null check misleading: if the value were ever null, the call would throw before IsNullOrEmpty could see it. The JD scraper does the same with pageHtml. The fix is to pass the string variables straight to both calls. I'm not going to rework the parsing with int.TryParse or similar, because that would change how failures surface, and this is meant to be a cleanup only.

Edge cases stay as they are. Text with no digits still becomes empty after the Regex.Replace, and Convert.ToInt32 still throws on it. JD's conversion still throws on text that isn't a plain integer. JD's rounding up to pages of 60 stays the same. A test should pin down that "共12条" still gives totalPage 12 and that JD's 125 still gives 3.